The two SOAP message builders for cardholder and badge change events carry needless ceremony. Each declares a local initialised to string.Empty, overwrites it with the envelope, and then returns it. Each also spells out the type argument on the Serialize call even though the compiler infers it from the argument. The response-reading helper used for these messages has the same pattern. It copies ReadToEnd into a temporary and then returns it. This noise makes the translator harder to read and review. The code should be tidied so that the same envelopes and response text come back as they do today.

ConstructCardholderChangeXMLMessage and ConstructBadgeChangeXMLMessage work the same way. Each serialises its target object with Serialize<T>, naming the type explicitly. Each then builds a SOAP 1.2 envelope by concatenation: the action goes in wsa:Action, a fresh Guid.NewGuid() goes in wsa:MessageID, and the serialised XML and a NotificationType element built from eventType go inside the body element. Both declare requestXml as string.Empty up front, assign the envelope to it, and return it. The initial empty value is never read, so the variable only delays the return.

I plan to return the concatenated expression directly and call Serialize(cardholder) and Serialize(badge) without the type argument. The argument types TargetCardholder and TargetBadge are exactly what was written before, so inference resolves to the same generic instantiation, as long as Serialize stays a single generic method. If other overloads of Serialize exist, they could change the binding, so I should check how it is declared before relying on this. The string literals and the order of concatenation stay exactly as they are, so the envelope text does not change. That includes the \r\n and \t whitespace, the single-quoted namespace declarations, and the placement of cardholderxml and badgexml before NotificationType. The comment on the cardholder builder still holds and stays in place. It says each call mints a new MessageID, so retries carry different IDs, and that action and eventType are concatenated without escaping. I am not taking on either behaviour here, because this is a readability pass only.

In the sender, the helper that reads the HTTP response gets the same treatment. Inside the StreamReader using block, I return myStreamReader.ReadToEnd() directly instead of storing it in returnString first. Returning from inside the using block still disposes the reader after ReadToEnd completes, so the result and the cleanup are unchanged. The surrounding success check and the else branch stay as they are.

A test should pin down the envelope structure for both builders with known action and eventType values. It should compare the output, with the MessageID uuid masked out, against the expected string, and check that the uuid is a well-formed GUID and differs between two calls. For the reader, a stubbed response stream should come back verbatim. Callers keep the same signatures, so nothing else should need to change.